Looking up a stored mobile user password only works when the caller passes the e-mail already lowercased. With any capital letters the lookup misses the stored entry and returns nothing. Lookups should find the password however the e-mail is capitalised, matching how it was stored.

Right now RetrievePassword builds the registry key by combining MOBILE_USERS_KEY_NAME with the e-mail exactly as given, and a comment warns that callers must lowercase it themselves. That contract is easy to break. Any caller passing mixed case builds a different key path and reads nothing back from CurrentUserRegistryProxy, so the result stays null. The new comment ties the lookup to StorePassword, which probably lowercases with the current culture when it writes the key. I still need to confirm that in StorePassword.

I lowercase inside RetrievePassword with CultureInfo.CurrentCulture instead of using ToLowerInvariant. The key has to match what the write side produced, and an invariant lowercase could differ under cultures such as Turkish, where 'I' maps to dotless 'ı'. That would orphan existing entries. CultureInfo needs System.Globalization imported, which I need to check.

A test should store a password under one casing and retrieve it with another, getting the same value back.